Every report maker in the project uses a template-folder member spelled `WorTemplateFolder` and a warning logger spelled `LogWarnig`. They show up in each report's setup code and in the retry loops around Word and Excel operations. The typos make the code harder to read and to search: someone looking for the template folder or the warning logger by its correct spelling won't find them. I'd like both names spelled correctly everywhere they're used. Behaviour must not change: reports should open the same templates and log the same warnings with the same retry timing.

Each report class does the same setup. It stores `conf.TemplatePath` in `WorTemplateFolder` and `conf.WorksheetPath` in `ExcelSource`. It opens Excel, then opens Word on the template folder joined with `\HeaderFooter.doc`. If Word fails, it closes the workbook under its "Temp" name. The retry loops around font-style updates and `CopyExcelTable` do the same thing too. On a failure that isn't the last attempt, they call `LogWarnig` with the exception text and sleep `i * 500` ms before trying again. On the last attempt they log an error and throw `InvalidOperationException`. Nothing is wrong with any of this at runtime. The only problem is the misspelled identifiers.

Both members are used from many report files, so they are probably declared once in a shared base class. That declaration still needs a look. I'll rename the declarations to `WordTemplateFolder` and `LogWarning` and update every reference in the same change. One file can't be fixed on its own, because the build would break until all the callers move.

One alternative is to keep the old names as forwarding aliases, for example an obsolete `LogWarnig` that calls the new one. I'm not doing that. These are internal members of this project, not a published API, so there are no outside callers to protect. An alias would also keep the typo searchable and usable. A clean rename lets the compiler find every missed use.

Edge cases are few. The path joining keeps the same separator, so the template paths come out identical, and the sleep and retry logic stays as it is. I should check whether anything uses these names as strings, through reflection or in a config or log format, because the compiler won't catch that. I also need to check that no subclass already declares a member with either correct name, which would cause a clash or hiding. The check is that the solution builds with no leftover references to the old spellings. A report run should still open `HeaderFooter.doc` from the configured template path, and an injected failure in a retried Word or Excel step should produce the same warning entry before the retry.